Two behaviours in the car game are not checked properly by the level tests. When steering with tilt or the on-screen wheel, nothing confirms that the car stays on the road surface rather than sinking into it or drifting above it. When an NPC car rams the player, nothing confirms that the collision actually happens and hurts both cars. The tests should prove that the car rests on the road and that collisions do real damage.

Right now Job20 steers for half a second and accepts any x between 1.5 and 7, so a car that is barely moving still passes. It also never looks at vertical position. Job26 only asserts that some NPC reaches SB_STRIKE. It never checks that the strike lands. The root gap is probably that the road scene's body mesh has no collider. The car then isn't truly resting on it, and physical contact between cars and road isn't exercised. I'm adding a MeshCollider to each road body in Levels. With that, the car's bounds should sit with min.y at 0, since the road's top face ends up at zero after the -0.5 Offset on a 1-unit-thick body.

For the steering test I'm lengthening the waits to 2 seconds right and 1 second left, and tightening the range to 5–7 so the car is clearly near the road edge. Then I'm asserting that GetBounds().min.y equals 0 to 3 decimals. For the NPC test I'm starting without the default setup (Start(null, false)). I take the first striker and place it 5 units ahead of the player, then step about one frame at a time, for at most 60 steps, until its HP changes. I don't wait a fixed time, because contact timing varies. The test then asserts that both the striker and the player lost HP. Other physics setup, such as the rigidbodies and the damage-on-collision code, may need checking so that this contact registers.